The endorsement form lets users submit without ticking the box that authorizes the changes. The box needs to be ticked before submission, and an unticked box should show the existing "changes authorized required" message. This keeps unauthorized endorsement changes from going through.

`ChangesAuthorized` is a plain `bool` marked with the standard `[Required]` attribute. `Required` only rejects null, empty or whitespace values. A non-nullable bool always has a value, so `false` passes validation, and the authorization checkbox is effectively optional. I could make the property `bool?`, but then every binding and consumer would have to handle a third state. A custom validator on the model would also work but would spread the rule away from the property.

The project's `Shared.Client.Core.ComponentModel.DataAnnotations` namespace has a `BooleanRequired` attribute. Passing `true` as the required value keeps the rule declarative, and I keep the same `ErrorMessageResourceName` and `ErrorMessageResourceType` so the localized message is unchanged. I need to add that using. I should still check that nothing else relies on `Required` being present for this property. A test should confirm that `false` fails with the `Validation_YourRateRequestModel_ChangeAuthorizedRequired` message and that `true` passes.